The joker's card number (14) and the flat joker score (30) are written as bare literals in several places in the deck-bit code and in the card AI's joker check. Readers have to guess what 14 and 30 mean, and if either value ever changes, every copy has to be found by hand. These values should each have one named definition that all of these places share, and behaviour should stay exactly the same.

In DeckBits, the literal 14 stands for the joker's number in several places. DeckNumber returns 52 when the card number is 14 or higher. FromDeckNumber builds a card with number 14 for deck number 52. DeckNumberToString prints number 14 for 52. JokerlessScore adds 30 for each joker. CardAI.IsJoker also treats number 14 as a joker. None of these spots names either value, so they can drift apart quietly. That matters most for the comparison in DeckNumber, which has to agree with what BitToCard reports for jokers.

My plan is to refer to Algo.JokerNumber in place of 14 and HandScore.JokerScore in place of 30, with the joker number on Algo beside BitToCard and ToString and the joker score on HandScore beside Mixed. I want named values rather than a helper such as an IsJokerNumber method, because some uses are comparisons and others build cards, and one constant fits both. If those constants don't already exist, I still need to add them with values 14 and 30. The comments that give "14" and "30" as worked examples can stay, because they describe concrete values. Deck number 52 and the modulus 13 stay literal: they are deck-layout facts, not joker facts.

I also need to search for any other bare 14 or 30 that means joker. The IsJoker setter comment still mentions 14, and that is fine. A test should check round trips: FromDeckNumber(52).DeckNumber is 52, FromDeckNumber(30).DeckNumber is 30, and JokerlessScore with two jokers adds 60. Together these show that behaviour is unchanged.